The interface has no store panel today, and a tap on a body the user hasn't unlocked, such as Ceres without the premium subscription, does not lead to the store. That tap should open the store, and the current selection should stay where it was, so the user sees what they can buy and doesn't lose their place. The start tests should cover this with a real tap on the body where it is drawn in the sky. That needs a run whose clock starts on a day when the locked body is actually on screen.

Right now `StartAndFly` calls `Start()`, runs `FirstFlightFrames`, closes the tutorial the way a user would, and lets the clock run from whatever a new run begins at. The Mars test gets to its tap by stepping out, wheeling, projecting Mars through `WorldToScreenCenteredPoint`, checking the point is inside the screen, and pressing and releasing the mouse for a frame each, all written inline. A second test that taps a body would repeat all of that, so I'll move it into a `TapWhereDrawn(SolarObject)` helper. The Mars test then reduces to one call followed by its selection assertion.

The new test needs Ceres in view at the `Sun/base` stage after `Wheel(-3)`. Whether that holds depends on the date, and the default clock of a new run gives no guarantee. So `StartAndFly` will take an optional Julian date. When one is given, it sets `TimeManager.Instance.JD` right after `Start()` and before the first-flight frames, so the flight and everything after it use that day. I set it after `Start()` because starting probably sets up the clock itself, and an earlier value could be overwritten. Leaving the parameter optional keeps every existing caller unchanged. I'll use 2461200.5, a day on which Ceres should be on screen at that stage.

The two in-range assertions inside the helper matter for this test. If the date or the camera framing ever changes so that Ceres ends up off screen, the test fails at the projection. Otherwise it would tap empty sky and fail later with a misleading message about the store. The helper keeps the single frame after press and after release, because the Mars test already works with that timing.

The test should check two things: `InterfaceScript.Instance.storePanel.IsOpened` is true, and `SkyCore.selection.SelectedObject` is still `Objects.earth`, which the start selects. That shows the locked pick opened the store and did not move the selection. The test assumes the run has no premium subscription, so Ceres is locked. This only works once the interface creates a store panel from its prefab and opens it when the selection raises `StoreSelected`. The scene or fixture must also supply that prefab, which still needs checking so the test doesn't hit a null panel.